The automatic and blended wireframe spline dialogs cannot be built over the host's manager today. Their view models have no way to receive the manager. So the values the dialogs show and edit are not the manager's values, and the point and selection buttons never reach the host. The blended trim option lives only in the view model, and the Trim value is never disposed. I want both view models created from the host's manager. Every value should read and write the manager, the buttons should act on it, and changes made on the host should refresh the dialog.

Right now the automatic and blended view model chains have fields, properties and setters, but nothing ties them to a native manager. No constructor takes an IWireframeSplineAutomaticManager or an IWireframeSplineBlendedManager, so RawNativeModel has nothing to point at. The child view models and commands are not built from the host. TrimOption is a plain managed field, m_TrimOption, whose setter compares, stores and raises "TrimOption". DisposeChildViewModels disposes Entity1Parameters, Entity2Parameters and UseTrimOption, but not Trim, even though Trim is held the same way.

The fix starts at the bottom of each chain. NativeModelViewModel8 and BlendedNativeModelViewModel get a constructor that takes the manager and sets up m_PropertyDestroyers. It wraps the manager in its handle type and registers an observer on manager->Model through Module1.NewObserver. The static callback reads the owner back with ReadObserverOwner and raises PropertyChanged with an empty name. A change to the manager itself, such as a selection, can touch anything the view shows, so a blanket refresh is the honest signal. AutomaticManagerDialogViewModel and BlendedManagerDialogViewModel just pass the manager up. Adding that constructor removes the implicit default one on BlendedNativeModelViewModel. BlendedManagerDialogViewModel's existing parameterless constructor still needs a target, so I keep an explicit empty one. I should check whether that path leaves m_PropertyDestroyers null and whether DestroyManagedState copes with that.

In the leaf classes, each editable child view model wraps the manager's own value: end conditions and endpoint conditions for the automatic dialog, entity parameters, UseTrimOption and Trim for the blended one. UserPoints and AutoPoints start as empty collections. The commands become DelegateCommands that call the matching native method on RawNativeModel, which needs the CNCSoftware.MVVM.Commands import. SetTrimOptionCommand points at the existing OnSetTrimOptionCommand.

For TrimOption, one option is to keep m_TrimOption and also push each write to the host. That would leave two sources of truth that drift whenever the host changes the option itself. Instead I read GetTrimOption()->GetValue() every time and write SetValue on set. A dedicated observer on the trim option's model raises "TrimOption". The setter no longer raises anything itself, because the change comes back through the observer. The old same-value guard goes too, so whether an unchanged write notifies is up to the native side. The same observer-plus-passthrough pattern is what the endpoint condition view model gets for EndpointCondition, and the curves view model gets a similar observer for its conversion action. The manual chain gets the same manager-taking constructors, so all the spline dialogs behave alike.

Lifetime is the main edge case. m_pTrimOptionObserver must go before the manager does, so DisposeChildViewModels deletes it and nulls the pointer. That method now also disposes Trim, and I'll update its comment so it only lists SetTrimOptionCommand as left undisposed. The comment also notes that replaced values are still never disposed, since the setters don't dispose them. I still need to confirm that DeleteObserver tolerates a null pointer. That matters if disposal runs twice, or if the leaf is ever built without a manager.

A test should build each view model over a fake manager. Executing a command should call the matching native method. Setting TrimOption should change the native value and raise "TrimOption" only through the observer, and a host-side trim change should raise it too. A change on the manager's model should raise PropertyChanged with an empty name. After dispose, Trim should be disposed, and further trim changes should not call back into the view model.